In the app test helper, calling into the running app's thread can hang the whole test run. If a modal window stays open and blocks the thread, an Invoke call waits forever. Such calls should instead fail after a bounded time with a clear timeout naming what was awaited, so that one stuck window costs a single failed test rather than a frozen run.

Today Invoke<T> and Invoke(Action) call MainForm.Invoke directly, and that blocks with no limit. When a test leaves a dialog open, or a command blocks the UI thread, everything stops. Run already avoids this. It starts the action with Begin, polls WaitFor on IsCompleted, then calls EndInvoke. But Invoke does not do that, and the new tests call m_app.Invoke heavily, for example to set text on found controls and to click buttons. So the safe way to wait has to sit in Invoke itself.

I'll give Invoke<T> the same shape. It captures MainForm once, because the tests restart the main window and the form can change. It calls BeginInvoke, waits through WaitFor with a 60-second limit labelled "the app's thread", then calls EndInvoke and casts the result. If InvokeRequired is false, it runs the function directly so nothing can deadlock on the same thread. The Action overload wraps itself into Invoke<object>, and Run just becomes Invoke(action), so there is a single path. EndInvoke still passes on exceptions from the function. A test should show that a call blocked by an open window ends in a TimeoutException rather than hanging.